The selection form's price and option handlers convert control text with a redundant `.ToString()` on every `.Text` read. This happens in the total calculation, the bore, accuracy, connection and pressure handlers, and the accessory and valve handlers. The property is already a string, so the extra call only adds noise across dozens of lines and makes the conversion code harder to scan. The same cleanup is being made in the other selection forms. The form should read control text directly, while every computed price, selected option and switch branch stays exactly as it is today.

Almost every handler in this form reads a control's `Text` and immediately calls `.ToString()` on it. The totals method parses `textBoxX1` through `textBoxX21` with `Convert.ToDouble(textBoxX?.Text.ToString())`. The bore, accuracy, connection, material, pressure, output, compensation, instrument, alarm, gauge, box and valve handlers all switch on `comboBoxNN.Text.ToString()`. The bore-change code saves `comboBox21.Text.ToString()` before toggling the valve selection. The valve handler parses `textBoxX1.Text.ToString()` as either an integer or a double. `Text` is a string property, so `ToString()` on it just hands back the same instance. The calls do no work; they only make long, repetitive blocks harder to read.

The fix is to drop `.ToString()` wherever it sits on a `.Text` read and leave the surrounding expression alone. I am not touching any case labels, numbers or control names. The comments describe examples such as a component sum of 2325, electric valve 4325 on base 2325, pneumatic valve 902 and solenoid valve 502 on base 2010, and the 6.3MPa flange surcharge of 1341. Those must come out the same afterwards. I also considered folding the 21 near-identical parse lines into a loop over the text boxes. The code's regular naming makes that tempting, but it changes structure and could change which box raises a parse error. It belongs in a separate step, so here I only strip the call.

The one real semantic difference is null. On a null `Text`, `.ToString()` throws, whereas `Convert.ToDouble(null)` returns 0, `Convert.ToInt32(null)` returns 0, and `switch` on null falls through to `default`. Standard WinForms text boxes and combo boxes return an empty string rather than null. The `textBoxX` controls probably derive from the standard text box, though I should confirm that for the third-party control. So in practice nothing should change. Empty text still makes `Convert.ToDouble` throw a format exception, which the existing `try` around the totals catches as before. The valve save-and-restore in the bore handler keeps working. If the saved text is "无" or not in the list, the second assignment still changes nothing.

In the other selection forms I'm doing the same thing. Their totals methods get the same parse cleanup, and their combo handlers switch on `Text` directly. A couple of spots there copied the text into a local `s` just to switch on it, and that local goes too. `SelectedItem` is an `object`, so where a handler switches on `comboBox6.SelectedItem.ToString()`, that `ToString()` is a genuine conversion and stays. I keep the rule narrow: only `.ToString()` on a string-typed `Text`. It is also worth a quick search across the project for any remaining `.Text.ToString()` so the forms end up consistent.

Nothing else needs to move. Handler signatures, event wiring, cascading selections (such as `comboBox11` driving `comboBox12`, which in turn drives `comboBox13`) and the rounding of the taxed unit price are all untouched.

A test should pin the observable numbers. Set bore and accuracy and check `textBoxX1`. Pick "电动阀", "气动阀" and "电磁阀" and check `textBoxX21` against the values given in the comments. Select a flange pressure of 6.3MPa on bore 100 at accuracy 1.0 and expect 1341. Change the bore with a valve selected and check that the valve price follows the new base. Finally, check that a non-numeric entry in one of the price boxes is still handled by the totals method's existing catch rather than crashing.